The static counter for today's free revives on GameDataManager is misspelled as "Freemun", when it is plainly meant to read "Freenum" like its neighbour Rebornnum. The typo makes the field hard to find and easy to mistype. Fix the spelling everywhere it is used, with no change in behaviour.

GameDataManager declares a public static int Freemun, documented as the free revives left today. Several places read or write it. RebornWindow uses it twice. It checks for zero to switch Fhlabel over to the gold price, and it checks for a value of zero or less after a successful gameControll.Reborn() to pick the next price. GameControll.Reborn decrements it while it is above zero. GameStartUI resets it to 3 when the day mark changes. The tests set it and assert on it. The name is a transposition of "Freenum", which fits the Rebornnum convention. I want a straight rename rather than keeping an alias property, because a second name for the same counter is exactly the confusion this fix is meant to remove.

Because the field is public and static, every reference has to change together, or the build breaks. That includes the test setup and the assertions in the GameStart and revive tests. I still need to search the rest of the project for any leftover Freemun references, such as serialized data or other scripts. No logic changes here. The existing tests should pass with the same values after the rename: 3 after a new day, 0 after using the one free revive, and the gold price shown afterward.